Explosion and smoke particles look wrong. The art was made for XNA 3.1, whose alpha blending treated sprite colours as not premultiplied. The game now draws with premultiplied alpha blending, so a semi-transparent flash adds its full colour on top of whatever lies beneath. A fading flash therefore comes out brighter than the background instead of mixing with it, and the same is likely true of other translucent sprites. Fading particles and other sprites should mix with the background the way they did under XNA 3.1.

Right now the game's Draw clears to cornflower blue and opens one sprite batch with BlendState.AlphaBlend. Every drawable component, screens and particle systems included, draws inside that one Begin/End pair. The two smoke particle systems also set spriteBlendMode to BlendState.AlphaBlend. AlphaBlend expects colours that are already multiplied by alpha, and these textures and tint colours are not. A particle whose fade gives an alpha of 0.75 keeps its full RGB, and the result is source plus (1 − 0.75) × destination. That brightens the scene instead of giving three quarters of the particle's colour over a quarter of the background. XNA 3.1's AlphaBlend behaved like NonPremultiplied, so the right fix is to use BlendState.NonPremultiplied in the game's sprite batch and in both particle systems' spriteBlendMode. The other option would be to premultiply every texture and tint colour. That would touch asset loading and every colour with alpha below one, which is far more work than restoring the old blend semantics. I'll leave a short comment in Draw explaining why.

The test helper Play.Render(screen) can't check this as it stands. It clears the target, starts its own batch with AlphaBlend, and calls only screen.Draw, so it never goes through the game's own Draw or its blend state, and particles are never drawn. I'll change it to take no argument, set the target, and invoke Game.Draw by reflection, so the test renders what the game really draws. The existing calls that passed start, howToPlay or credits become Render(). Their expected pixels are probably opaque screen colours and should stay the same. Render used to clear to transparent and now gets the game's cornflower-blue clear, so those checks are worth re-running.

The new test sits after the zone explosion. It first sets timeSinceStart to lifetime on every explosion, smoke and smoke_small particle, so none of them is drawn, and reads pixel 300,600 as the background. Next it takes the first explosion particle and places it from m_selRect's centre so that the pixel falls near the texture centre. It sets lifetime 1, timeSinceStart 0.25 and scale 0.5, which gives a fade of 0.75. It reads the texel at 64,64 from m_sptExplosion and renders again. The new pixel should be within 0.02 of lerp(under, fire, 0.75).

There are a few edge cases. The placement offsets assume how position maps to screen coordinates through the zone's view, and the tolerance has to absorb filtering and texel rounding. The sampled texel must also be opaque, or the 0.75 weighting won't hold.